In the plan moment checks, several local helper functions have short, cryptic names (inc, ind, ine, inw). They give a reader no hint of what they do: walk a tree for text, or test whether the Close button looks and sits right. That makes the checks hard to read, review and fix when one fails. The helpers should get names that say what each one collects or asserts. Nothing else should change: the same trees are walked, the same conditions are tested, and the check messages stay word for word.

Right now the Close-button check works through a local function called inc. It walks the visual tree under the Close button recursively and gathers the Text of every TextBlock into a list called words. Two local predicates are then passed to check. The first, ind, wants words to be exactly the glyph, "Close" and "esc", and it also wants a white background on the Border face, an ActualHeight of at least 44, the automation name "Close", help text containing "Esc does too", a focus visual style, focusability, and IsCancel to be false. The second, ine, tests that the button's right edge passes a point 60 short of the card's right edge, that its Y is less than 60 plus the card's top, and that the title ends to its left. Later, in the card-trial check, inw walks the logical tree of the header summary. It collects TextBlock text and, for Buttons with a string Tag, adds the tag wrapped in brackets.

The problem is only about readability. Names like inc, ind, ine and inw carry no meaning. A maintainer has to read each body to learn that one collects words and another is the "looks right" condition. That is tiresome when a check fails and the message points back into this code.

I'm going to give them names that say what they do, with the shape unchanged. The two tree walkers are CollectWords and CollectHeader. The predicates are CloseLooksRight and CloseSitsTopRight, which match the wording of their check messages. I considered folding the two walkers into one shared helper, but they are not the same. One uses VisualTreeHelper and recurses into every child. The other uses LogicalTreeHelper, records Button tags, and stops going down at a TextBlock or tagged Button. Merging them would change what gets collected. Turning the predicates into inline lambdas would also work, but passing named local functions as method groups to check keeps each condition labelled and easy to find.

There are a few details to get right. Each walker calls itself, so the recursive call has to be renamed along with the declaration, or it won't compile. The first call into the tree also has to use the new name. The multi-line body of the position predicate only gets reindented to fit the longer name. Its operators, including the `at.Y < 60 + ...` grouping that runs across a line break, must stay exactly as they are. I should also make sure the new names don't collide with any other locals or members these methods can see. That is probably fine, but it still needs a look.

No new test is needed. I'll run the existing checks and expect exactly the same pass and fail results and the same messages. The interpolated strings don't change, and the collected words and header list are built by the same logic as before. The 54-plans-close screenshot should come out the same too.